When a completed task has an empty NextTask, or a NextTask list with stray commas, completing it or running the follow-up handling fails, because the empty pieces are treated as task ids. Blank or missing successor entries should simply be ignored, so such tasks complete normally.

In R_CompleteTask and in the later handler that follows the same comma-list rules, the successor list comes from NextTask.Split(','). An empty string splits into one empty element, and a trailing or doubled comma leaves empty pieces. The existing comment already says an empty NextTask makes int.Parse throw. So the Length > 0 guard never stops it: the array always has at least one entry, and the loop probably tries to parse "" as a task id.

The fix is to split with StringSplitOptions.RemoveEmptyEntries in both places. Then an empty NextTask gives a zero-length array and the existing guard skips the block. I prefer this to wrapping int.Parse in TryParse, because it fixes the list itself and keeps the two call sites consistent. Whitespace-only pieces such as " " would still get through, so that needs a look. I also remove the outdated note about the throw. Tests should cover an empty NextTask, "1,", ",1" and "1,,2", and check that only real ids are processed.